The loop that finds the highest skill level among a player's owned monsters uses misleading variable names ("tickets", "gears", "gear") that have nothing to do with skills. This makes the code hard to read and maintain. The names should describe skill levels, with behaviour left exactly as it is.

Right now the code goes through each PlayerOwnedMonster in playerOwnedMonsterCollection. For each one it takes Skill.Values, a collection of integer lists, and walks every integer. Whenever a value is greater than reachLevel, it stores that value in reachLevel. So this is a search for the maximum skill level. The local names "tickets", "gears" and "gear" don't say that. It's unclear why they were chosen, and anyone reading this has to work out what the values mean. I'll rename them to skillLevelLists, skillLevels and skillLevel so they match what Skill.Values holds.

This is only a rename. The comparison stays a strict greater-than, reachLevel is updated the same way, and the loop order doesn't change, so behaviour is identical. I'm not reaching for a LINQ Max or similar because that could change how empty collections are handled and would go beyond a naming cleanup. These are locals, so no callers are affected, though I'll probably check the other similar loops elsewhere for the same naming. Any existing tests on the computed reachLevel should still pass unchanged.